The startup code that arms the two-second snapshot timer refers to the last-request timestamp under a name that probably no longer matches how it is declared elsewhere in Program, so it doesn't build. It needs to build again, and a snapshot request file left over from before startup must still be ignored.

Right now the setup sets the baseline to DateTime.MinValue. If the snapshot.request file exists under LocalApplicationData\ZenithWorkspace, it then raises the baseline to that file's UTC last-write time, all inside a try with an empty catch. Probably the timer's tick handler compares the file's timestamp against this baseline. Since the baseline starts at the file's current time, a request left over from an earlier session is skipped. The only problem is the name: the code writes to _lastSnapshotRequest, but the state is probably now called lastSnapshotRequest, either as a differently named field or as a local the tick closure captures. I'm matching these two assignments to that name rather than renaming the declaration back, because other code probably already uses the new spelling.

I still need to check the tick handler and every other reference, so nothing uses the old underscore name. Both sides of the comparison should stay in UTC. A test should confirm two things. A request file that is already present at startup triggers no snapshot. A write to the file after startup triggers exactly one snapshot.